In the loop that reads each SignatureReceiver element and builds the envelope document's signatures, the local variable holding the Signature object being built is called signatureXml. That name reads as if it held XML. In fact the XML comes from signatureListItem and businessCertificate, and the variable holds the domain entity that gets added to envelopeDocument.Signatures. Anyone reading or extending this parsing code has to stop and work out which variable is which. The variable should get a name that says what it holds. Behaviour must not change: the same fields are parsed, in the same order, and the same signatures are added.

Today the loop runs over every SignatureReceiver element under signaturesListXml. For each one it creates a Signature and fills it in. It reads FileId, Hash, HashSha1, Name, Storage, Id, IsTimeStamp, SignedBy and HasEmbeddedSignature from signatureListItem. It sets existsEmbedded when HasEmbeddedSignature is true. It then builds a BusinessCertificate from the nested BusinessCertificate element: booleans, dates, the two enums parsed with Enum.Parse, and the base64 BinaryData. Finally it adds the result to envelopeDocument.Signatures. The logic is fine. The trouble is that the object is named signatureXml while it sits next to two real XmlElement locals, signatureListItem and businessCertificate.

That naming is the whole problem. A reader who skims signatureXml.BusinessCertificate.Id assumes XML navigation, when it is really a property assignment on an entity. The suffix also hides the one line that matters most to callers: the add to envelopeDocument.Signatures. I want the entity name to match its type, so I'll rename it to signature. Inside the loop body nothing else is called signature, so the new name doesn't clash with anything. It also fits the list it goes into, Signatures.

I considered other options the code itself suggests. I could pull the certificate block into a helper, or hold the certificate in its own local instead of writing signature.BusinessCertificate over and over. Both would read better. But they change the structure, and the reason for this work is clarity of naming, not reshaping the parser. A pure rename is easy to check by eye and leaves no room to reorder the reads or change the conversions. I'm also leaving the redundant "== true" comparison and the trailing whitespace on a few lines alone. Fixing those would mix cosmetic noise into a rename.

The edge case to watch is completeness. If even one reference keeps the old name, the code won't compile, which is at least a loud failure. The quieter risk is that an editor-driven rename also touches the string literals "SignatureReceiver" or the tag names, or the type name Signature. Those must stay byte-for-byte the same, because they are contracts with the incoming XML. I also need to check that the rename stays inside this loop. The local is scoped to the for body, so nothing outside it, such as envelopeDocument.HasEmbeddedSignature = existsEmbedded after the loop, depends on the name. Other methods in the file probably use similar patterns, and I'll look at whether they use an XML-suffixed name for entities too. Changing them now is a separate decision, though.

Nothing else should need to change. The variable is local, so no caller, serializer or other file can see its name. The Signature and BusinessCertificate types and the EntityList stay as they are.

For testing, behaviour should be identical, so the useful test pins the parsing rather than the name. Feed in an envelope XML with two SignatureReceiver entries, one with HasEmbeddedSignature true and one false. Assert that envelopeDocument.Signatures has two entries, in document order. Assert that each entry's FileId, Hash, HashSha1, Name, Storage, Id, IsTimeStamp and SignedBy match the input. Assert that each certificate's fields match, including the Recognized-to-IsRecognized mapping, the enum values and the decoded BinaryData bytes. Assert that envelopeDocument.HasEmbeddedSignature ends up true. Running that test before and after the rename shows the parse still behaves the same.